When a NorviRio sweep is loaded from memory and the caller keeps only its spectrum, dropping the dataset, the spectrum's trace data can go wrong after garbage collection and after other files are loaded. A displayed spectrum must keep returning the same Y values for as long as anyone holds it, whatever happens to its dataset.

The symptom points to the spectrum object not owning its data. Probably its Trace.Yseries is read lazily through something the dataset owns, such as a buffer, a pooled array or a handle whose lifetime ends with the dataset or a finalizer. Once the dataset is unreachable and collected, that backing storage is freed or reused. A later load can then overwrite it, and the old spectrum ends up showing someone else's levels. I'll trace how the NorviRio reader builds the iSpectrum and make the spectrum hold its own copy of the values, or a strong reference to what backs them, rather than relying on the caller to keep the dataset alive.

The test needs to reproduce this for real. I'll add a helper that loads the data, pulls out the spectrum and returns it. I'll mark it NoInlining so the dataset cannot stay rooted on the test's own stack frame. The test then records Yseries and forces several collections and finalizer runs. Next it loads 50 other sweeps at a flat -30 level, so any reused storage gets overwritten. Finally it asserts the values are unchanged, and it keeps those other spectrums alive until the assertion is done.